The ads and SDK singleton classes contain dead code. There are empty if-blocks after the instance lookup, an empty else-if branch in the game-picking loop, and a redundant ToString() on Application.identifier. This should be cleaned up so the code is easier to read, with behaviour left exactly as it is.

In ZalrefenServerAds, the Instance getter ends with a check for a non-null _instance whose body is empty, and ZalrefenSdk has the same empty check. In the ad-parsing loop, the else-if on pickGame >= countAds also has an empty body. Neither branch changes state, so both only add noise and suggest logic that does not exist. Application.identifier is already a string, so calling ToString() on it before the Contains check adds nothing.

I'm deleting the empty blocks rather than filling them in, because nothing shows what they were meant to do. Guessing at behaviour would be riskier than removing no-ops. I'll make the matching edit in ZalrefenSdk so the two singletons stay consistent. Behaviour should be identical: pickGame still increments under the preceding condition, and the bundleId substring match is unchanged. Any test only needs to confirm that the singleton still returns the same instance and that the bundle match still selects adsEnabled for the matching id.